Sync progress reporting goes wrong when walking nested Outlook folders. Subfolders and sibling folders all start their progress at the same offset, so the bar jumps back and never reaches the right total. Each folder's progress should follow on from where the previous one ended.

The recursive folder routine takes a `shift` (where its progress starts) and a `percentsPerFolder` share. It splits that share into `folders.Count + 1` slices. One slice goes to `enumerateItems` at `shift`, and the rest to `enumerateFolders`. The subfolders are passed the same `shift` as the items, so the two overlap. The routine then returns `shift` unchanged, and a comment there says so on purpose: the next sibling starts at that same point. With both offsets never moving forward, progress keeps restarting.

The fix is to start the subfolders at `shift + currentPercentsPerFolder`, just after the items slice. The routine should then return `shift + percentsPerFolder`, the end of this folder's whole share, and the old comment gets rewritten to match. This holds even when the catch block swallows an exception, because the return sits after the try, so siblings still get the right start. I should check that `enumerateFolders` really chains the returned shift from one sibling to the next. A test should check that progress values stay in order and that the last value equals the starting shift plus the full share.